The moon reputation upgrade handlers in the GameManager partial classes hold their price arithmetic in temporaries with meaningless or inconsistent names: mynumber1, mynumber2, tempBigInt, TempNumber, joe, bill, geogging, newScore. Each file names the same three steps differently: double the price, scale it by 2.5 with integer math, and re-store the next rank's price. That makes the files hard to read and compare. The wanted result is that every handler uses the same descriptive names for these values, with the behaviour, the stored PlayerPrefs keys and the displayed prices unchanged.

In this file, the slot 20 and slot 21 handlers do three kinds of price update. At level 2, the moonreputationPrice20 value is parsed, multiplied by 2, and saved. At level 3, it is multiplied by 25, the result is turned back into a string and re-parsed, divided by 10, and saved. The level 3 path also parses moonreputationPrice21 and writes it back unchanged. Each result then goes through Calculations into moonreputationPriceOrg. The names mynumber1 and mynumber2 say nothing about which of these values they hold. mynumber1 even means a doubled price in one block and a price scaled by 25 in another. The other GameManager partials use different names again for the same operations.

I want one vocabulary across all of them. The value written back as the new price is newPrice. The intermediate ×25 result is scaledPrice. The re-stored price of the following slot is nextRankPrice. Another option would be a shared helper for the double, the ×2.5 step and the re-store. I'm not doing that here. It would touch control flow in many near-duplicate handlers. A rename keeps the risk at zero, and it makes a later extraction easier to spot. Every variable is local to its own block, so reusing newPrice in separate branches doesn't clash. I still need to check the enclosing scopes so that no outer variable with the same name gets shadowed.

The order of operations has to stay as it is. Multiply first, then divide, keeps the half step. The comments already note that 2001 turns into 5002 and not 5000. The redundant BigInteger.Parse(scaledPrice.ToString()) round trip stays too. It is wasteful but harmless, and removing it is outside a pure rename. The nextRankPrice parse still throws if slot 21 isn't numeric. That is existing behaviour, and a rename shouldn't hide it or change it.

The same rename has to go into the sibling partials for slots 10/11, 13/14 and 18/19, and probably the others that aren't covered yet. A grep for the old names should come back empty afterwards. For tests, a characterization check is enough. Seed the price keys with values like 1000 and 2001, then run each level transition. Assert the stored strings (2000, then 5002) and that slot 21's value comes back unchanged.